A project can only be filled one file at a time. To put a whole directory on the disc, users have to add each file and recreate every subfolder by hand. They should be able to add a directory into a chosen folder of the project, and have its files and nested subdirectories come along with the same structure as on disk.

Today this class can add a single file to a folder found by id, through AddFile, and there are root-level removal methods such as RemoveRootFile. There is no way to bring in a directory as a whole. I want an AddFolder that mirrors AddFile. It looks up the target with FindFolderById from project.RootFolder and falls back to the root when the id is unknown. That way both entry points treat a stale or bad id the same, and the caller does not need a second code path. It returns 0 like its sibling.

The directory itself becomes a new ProjectFolder named after the last path segment, taken from DirectoryInfo.Name, rather than having its contents spilled into the target. I build it with a private recursive helper. The helper turns every file into a ProjectFile holding the full path and every subdirectory into a nested folder. Because it is recursive, very deep trees and unreadable directories will surface as exceptions from Directory.GetFiles or Directory.GetDirectories. I am leaving that to callers for now. Tests should pin down three things: the nested structure and names for a small temp tree, that files appear with their full paths, and that an unknown folder id lands the new folder under the root.